The paste-reference service, along with several other editor services and context-menu plug-ins, is full of redundant explicit casts. It casts `editorViewModel` to `ISimulationEditorViewModel` before reading `Flowsheet` or `GraphicalFlowsheet`, even though the field already exposes those members. These casts add noise and make the code harder to read and maintain. They should be dropped with no change in behaviour.

In this service, `editorViewModel` is cast to `ISimulationEditorViewModel` in three places: when getting the copy-paste helper in the initializer, in `PasteCopiedItems` when enabling `SelectedOnCreate` for the flowsheet's `Sim`, and in `InvokeFlowsheetPaste` for the null check on `GraphicalFlowsheet`. The same file already reads `editorViewModel.Flowsheet` and `editorViewModel.GraphicalFlowsheet` directly elsewhere. For example, `Flowsheet = editorViewModel.Flowsheet` is uncast, and the non-null branch of the `GraphicalFlowsheet` ternary is also uncast. So the field's type must already expose these members, and the casts do nothing.

Removing them should resolve to the same members, and the logic stays as it is. The null check still falls back to "0", and the order of `ClearSelectedNodes` before enabling selection stays put. One thing to watch is member hiding. If the field's interface redeclared `Flowsheet` with a different type than the base interface, dropping the cast would bind to a different member. The existing uncast uses in the same file suggest that is not the case here. The sibling paste service, the navigation and remove-model context-menu plug-ins, and the delete service carry the same kind of casts (`(ICommand) null`, `(IList<IMenuItem>) null`, lambda delegate casts, `(ISimObject)`), and I clean those up the same way. A build plus the existing paste and context-menu tests should be enough to confirm nothing changed.